The scripted device driver for UI tests has no way to press the device's back key, so no test can check how a screen handles back navigation. Scripts need a simple step that presses back for one frame, so that back behaviour can be tested like taps and drags.

The Device command switch knows wait, look, tap, type and drag. Apart from look, which only prints, each of these either runs game time or acts on input and then runs one or more frames. Nothing sends a key press. On the screen side, ScreenBase's Update is going to check Input.GetKeyDown(KeyCode.Escape). When the screen is the current one and the event is not yet consumed, it sets consumedOnBackEvent, starts a coroutine to reset that flag, and calls OnBack. So I only need to press Escape through the simulated Input and run a frame. Escape is the key Unity uses for the Android back key. I give "back" its own case with no target, because it does not act on any object. I also document it in the header comment.

Because the flag makes one press count once, a single frame of the key should reach only the current screen's OnBack. A test should check that exactly one back step calls OnBack once, and only on the current screen. It should also check that a second back step later is handled again. That depends on ResetConsumedBackEvent clearing the flag, which still needs a look. I still need to confirm that Input.Key simulates a GetKeyDown for exactly that frame.